The list box width converter casts values[0] to double and never uses the result. If the first binding is unset or an int, the converter throws even though values[1] is a valid double. It should compute the width from values[1] alone, and its summary should say values[0] is ignored.

Right now Convert in ListBoxWidthMultiConverter casts values[0] into itemWidth and then never uses it. Only totalwidth, from values[1], feeds the result, which is totalwidth minus 4. The dead cast still runs, though. If values[0] comes in as DependencyProperty.UnsetValue, or as a boxed int, it throws InvalidCastException and the converter fails for a reason unrelated to what it computes. The doc comment already says only values[1] is used, so the code and the comment disagree.

I'm dropping the itemWidth local rather than making the cast defensive. Nothing reads the value, so there is nothing to keep. The cast of values[1] stays strict, as the comment describes, so an int or unset values[1] still throws. I'm updating the summary to state plainly that values[0] is not read. Callers probably still pass two bindings, and that stays fine. A test should show that 300.0 in values[1] gives 296 whatever values[0] holds, including an unset value or an int. It should also show that an int in values[1] still throws InvalidCastException.